The tour planners call the shared planning helpers under inconsistent, unclear names: some use PlanNow/RestoreXX, others OpenTour/CloseTour, for the same start and finish steps. Give these steps one set of names that say what they do, so planner code reads clearly and stays consistent.

When it activates, this track planner creates a fresh TrackEx linked back to itself and calls TourPlanning.PlanNow to get a Selection for the details panel. When it deactivates, it closes the details, calls TourPlanning.RestoreXX, unlinks TourPlanner and drops MarkEx. The round-trip planner uses the same pair. The drawing and route planners use OpenTour and CloseTour, and the waypoint planner uses PlanNow. "RestoreXX" says nothing, and having two names for one operation invites drift. The planner comments describe the closing step as restoring the track, which suggests it discards a tour the user never filled in. If so, DeleteIfEmpty names it honestly, and CreateTourSelection says what the start call returns. That fits better than keeping either existing pair.

I will rename the methods in TourPlanning and update every call site, including the planners that use OpenTour/CloseTour. I will not change the ordering around the calls. Details still close before the delete, and the profile is saved before it. I still need to check that the old helpers really are identical before merging them. A test should confirm that an empty new track is deleted on deactivation and that a track with points is kept.